The AdvancedPrintForm screens do not agree on how they call the shared message box. This form passes `MsgIconType.WARNING` as the first argument to `MsgBox.ShowMessage` in every error handler. Sibling forms pass `MsgStyle` values or `Codes.MsgBoxType.mbYesNo`, or they fully qualify `MsgBox` through different namespaces. That mix makes the forms hard to build against one message-box helper and hard to maintain. Every error dialog in this form should go through the same `MsgBox.ShowMessage` call the other forms use. The user should still see the same Persian error text, title and confirm button.

Every catch block in this form that wraps a printing or data step reports the exception the same way. It calls `MsgBox.ShowMessage` with `MsgIconType.WARNING` first, then `E.Message`, the title "خطا  ", the button caption "تائید", two empty captions, `MessageBoxButtons.OK`, `MessageBoxIcon.Error`, `Button1`, and right-aligned RTL options. The call is identical in each handler. Only the first argument ties the form to a specific icon-type enum.

That first argument is the problem. Across the AdvancedPrintForm forms the same parameter is filled with `MsgIconType.WARNING` here, `MsgStyle.ErrorAlarm` and `MsgStyle.Question` in one sibling, and `Telbelor.WinUI.Codes.MsgBoxType.mbYesNo` in another. Some calls are fully qualified through `Telbelor.WinUI.Package.MsgBox` or `Telbelor.WinUI.Forms.MsgBox`. These cannot all match one helper's signature. Most likely the forms were written against different message-box classes, and the goal is to settle on the single `MsgBox` that the unqualified calls resolve to.

I pass a literal `0` rather than choosing a named member of some enum. In C# the constant 0 converts implicitly to any enum type, and of course to an int. So `0` compiles whatever the helper's first parameter turns out to be. It also doesn't drag in a dependency on `MsgIconType` or `MsgStyle`. Some sibling calls already pass `0`, so this brings the form in line with them instead of inventing a new convention. Picking a specific member such as a warning style would require confirming that type in the helper first. It would also couple this form back to one of the competing enums.

The visible behaviour needs a check. The handlers still pass `MessageBoxIcon.Error` and the same text, title, caption and options, so the dialog probably looks the same. What `0` means in the helper is worth a look, though. If the helper used the first argument to pick an icon or colour scheme, the error dialogs may render with its default style instead of a warning style. The remaining arguments are untouched, including the two empty strings for the unused captions. So the OK-only layout and right-to-left reading stay as they were.

This is one piece of a wider sweep. I apply the same edit in all nine catch blocks of this form, including the nested ones that are indented one level deeper. The sibling forms get the equivalent treatment. In the `Hoghogh` subnamespace, the `Codes.MsgBoxType.mbYesNo` Yes/No prompts for "save changes?" and "leave this form?" change too. Those prompts compare the result against `DialogResult.Yes`, so the helper must still return a `DialogResult`. I should check that. I also need to confirm that unqualified `MsgBox` binds to the intended class in every file, given each file's namespace and `using` directives. A leftover `using` for an old helper could make the name ambiguous. Any now-unused imports of `MsgIconType` or `MsgStyle` can be dropped once nothing references them.

For testing, the key point is that the error path still reaches the user. A test should force an exception inside one of the wrapped operations in this form. It should then assert that `MsgBox.ShowMessage` is invoked with the exception's message, the title "خطا  ", the caption "تائید", `MessageBoxButtons.OK` and the RTL options, and that nothing propagates past the catch. On the sibling forms, a check that a Yes answer to the save prompt still calls `SavemyTable` guards the `DialogResult` contract.